When an event arrives with a NULL-flagged SourceID, the event proxy reads the raw value instead of treating it as absent. It should map a NULL SourceID to -1, the same way a NULL CauseID already is. Otherwise events without a source carry a misleading ID.

In the event deserialisation block, the code walks the children of gobj with a running index num. eventID, eventType and sourceID are read directly with AsInt8. causeID gets different handling: the code checks Status[GObject.STATUS.NULL] on the child first and substitutes -1. The comment even says SourceID is read as-is. So when the sender marks SourceID as NULL, we get whatever AsInt8 returns for a NULL child, not the -1 sentinel the rest of the code probably relies on.

The fix is to read sourceID the same way as causeID. I check the NULL flag on GetChildAt(num), then increment num in a separate statement so that the NULL check and the value read use the same child. This has to hold because num++ cannot appear in both halves of the conditional. I also update the comment to cover both fields. A test should feed a NULL-flagged SourceID child and check that sourceID is -1. It should also check that causeID and time are still read from the correct following positions, and that a non-NULL SourceID keeps its value.